When parsing the electronic prescription (電子処方せん) data, any line whose record type is not yet handled throws and aborts the whole parse. Unknown record types should be tolerated, so those lines are skipped and every other line is still parsed and shown.

The method splits each line on commas and switches on fields[0], the record type. Each known type (CJ1 and so on, up to 521 for refill information) returns a tuple from its own handler. The default branch throws NotImplementedException with the line, so a single unexpected record type stops the parse of the whole input. Because the format can gain new record types, this is fragile. I want the default branch to return the same "no text" tuple shape the callers already expect, (null, null, false), so the line contributes nothing.

Another route would be to log the line or render the raw line as a fallback. Returning an empty result is simpler and matches the existing tuple contract. I still need to check that the caller treats null entries and false as "skip" and does not dereference them. The comment above the switch should say that unknown types are skipped, not thrown. A test should feed input that mixes known and unknown record types and confirm the parse completes, the known lines still produce output, and the unknown line yields nothing.